Tidy up needless noise in the WINPAC_270_Utility registry code. String literals are wrapped and passed through ToString() just to take their length, and a registry handle is first copied into a throwaway local before being cast. This makes simple code harder to read. The wanted outcome is cleaner code that behaves exactly as it does today.

In the handler that restores default registry settings, the FTPD DefaultDir and HTTPD VROOTS Default calls to SetReg pass lengths like ("\\Temp").ToString().Length. Calling ToString() on a string literal returns the same string, so "\\Temp".Length gives the same number and the wrapper adds nothing. Further down, the code reads the Hnd value from regdir2, casts it to int into cmport_Hnd, and then converts that local to IntPtr for hcom. Writing (IntPtr)(int)regdir2.GetValue("Hnd") does the same thing. The (int) unbox has to stay, because casting the boxed object straight to IntPtr would fail at runtime. The comment above it still holds: the cast throws if Hnd is missing or is not a DWORD.

I'm leaving the (" ").Length calls for the Launch entries alone. They carry no ToString(), and the comment about the single space should stay next to them. The same kind of cleanup is happening in nearby code, but this file doesn't depend on it. No behaviour changes, so no new test is needed. I'll only check that the lengths passed to SetReg and the hcom value come out the same as before.